AdMaster is a single shared instance returned by _getInstance, yet four of its lookups build their results in list fields on that instance. These are the two ad-master listings, the ad click-count report with its per-ad detail, and the winner pop-up lookup. When two requests run at the same time, one request can replace or add to the list the other is still filling, so a caller may get rows that belong to someone else, or lose its own. Each of these calls should return only the rows its own query produced, however many requests are running.

_getInstance hands every caller the same static admaster, and the list fields adMasterBOs, clickCountofAdsBO, clickCountDetailBO and winnerPopUp live on that one object. In the four methods I'm touching, each call assigns a new list to the field, fills it from ds.Tables, and probably sets it as the response object. Between the assignment and the read, another thread can assign its own list to the same field. The first request then keeps adding rows to, or returns, a list that belongs to the second. clickCountDetailBO is the worst case. It is reassigned for every row inside the foreach over ds.Tables[0].Rows, so even two overlapping click-count calls can attach detail rows to the wrong ad.

The fix is to declare each list as a local, with var, at the point where the method creates it. I keep the same names so the rest of each method body is unchanged. C# lets a local hide a field of the same name, so every plain reference afterward resolves to the local. I still need to check that none of these methods refers to the field through this. I'm leaving the fields declared, because other methods on the class probably still assign them, so I'll reword the comment on admaster. It should say that only a field a call actually reassigns holds that call's latest results, not that all of them do. Making the class non-singleton or adding locks would be broader than needed, since the lists never need to outlive a call.

Nothing else about the responses changes. The @Rcode/@Rmessage handling, the code "0" for an empty first table, and the unchecked Tables[1] access stay as they are. A test should run two of these calls at the same time against different data and assert that each response holds only its own rows. For the click-count report, it should assert that each ad's detail list holds only that ad's detail rows.